In the shop setup, the four upgrade flags are read from PlayerPrefs with a redundant "== 1 ? true : false" pattern. It is noisy and reads as if something subtler were happening. The same values should come out in a plainer, more readable form, with no change in behaviour.

When the shop opens, the code reads the integers stored under "boughtyarn", "boughtcatnip", "boughtfood" and "boughtgat" and sets boughtYarnUpgrade, boughtCatnipUpgrade, boughtFoodUpgrade and boughtgatUpgrade. Each comparison with 1 already gives a bool, so the ternary that maps true to true and false to false adds nothing. I'll assign the comparison result directly. Any stored value other than 1, including a key that was never written, still yields false. That matches the current behaviour exactly. The comment noting that later purchases write only PlayerPrefs stays accurate, because these flags are still a snapshot taken when the shop opens.

I'm keeping the odd lowercase "boughtgatUpgrade" name and the key strings as they are. Renaming the field could break other references to it, and those would need a look first. The wordbubble setup that follows is untouched. A test, if one exists, should check that the flags are true only for a stored value of exactly 1.